The "other deductions" string ("index\name\amount" entries joined by "#" or line breaks, with "$" allowed) is parsed twice, once for the PDF text and once when building the worksheet's deduction list. The two copies can drift apart. Both places should read the entries with one shared rule, so the PDF and the deductions always see the same entries.

Right now MainWorkSheet.Other2PDF strips "$", splits the string on "#", CR and LF with empty entries dropped, splits each entry on "\", and keeps only those with more than two fields. Worksheet.OtherDeductions in the other class repeats that same loop word for word. The only extra step there is to require that fields 0 and 2 are numeric before it builds an OtherDeductionType. Any later tweak to the format, such as another separator, would have to be made in both places.

I'll add a public shared function on MainWorkSheet that returns the field arrays as a lazy IEnumerable, using the same split and the same length > 2 filter. Other2PDF then just joins trimmed name and amount with ", ". OtherDeductions adds its IsNumeric filter and mapping on top, then calls ToList, because it still appends the service row. I'm not using a List-returning helper, because each caller applies its own filters. A Nothing input still gives an empty result through the (sOther & "") idiom. A test should pin down the documented example, "1\Bad debts\120.00#1\Returns\$30" giving "Bad debts 120.00, Returns 30". It should also cover entries with two or fewer fields being skipped, and non-numeric index or amount rows being dropped only in the deductions list.